The visit model in ErpWeb.Services.Models lacks properties for columns that DTO readers and searches already use: audit fields, row version, EntryID, and the visit's own data (visitor, date, purpose, visited employee or MDA, appointment flag). Without them, code that touches those columns cannot compile or map. The model needs to expose them so it matches its table.

Right now the class ends after its Methods region and never declares the columns its callers use. The DTO readers and search code refer to CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef, SysRowVersion and EntryID. Those are the same audit set that the sibling models in ErpWeb.Services.Models are getting. This class also needs the visit-specific fields Visitor, VisitDate, Purpose, VisitedEmployee, VisitedMda and OnAppointment. Nothing declares them in this class today, so those references probably break the build or the mapping.

I'm using plain auto-properties instead of backing fields with change tracking. The other models take the same approach for these columns, and the callers only need to read and set them. Nullability should follow how the columns are used. The audit user and date fields, VisitedEmployee and VisitedMda are nullable, since a visit may target only one of them. Visitor, VisitDate and EntryID are required, and SysRowVersion is a long. I still need to check that no other partial or generated file declares any of these names, or the build will hit duplicate members. A test should pin down a DTO read into this model, with nulls in the optional columns round-tripping correctly.